The test classes each carry their own private copy of a helper that makes a fresh, uniquely named scratch folder under the system temp directory. The service pack tests have one copy and the util tests have another, and the two are identical. Every new test class that needs a temp folder copies it again, so any change to how the folders are made has to be repeated everywhere. I want one shared way for tests to get a fresh empty folder, next to the existing shared helper for fresh names. Every test should use it, and what the tests check should not change.

Right now ServicePackTests and UtilTests each declare a static NewFolder that creates a directory under Path.GetTempPath() named with a Guid in "N" format and returns its full path. ServicePackTests calls it for the package and target folders in ARunExecutesScriptsCopiesFilesAndRecordsFailures and for the descriptor folder in DescriptorsAreReadFromTheirXml. UtilTests calls it for source and target in ZipFilesAndUnZipFilesInTheirFourForms. The static Settings class already hands out per-test uniqueness through NewName(), which returns "T" plus a Guid. So the natural home for the folder helper is Settings, not a new base class. A base class would force the test classes into an inheritance they don't otherwise need. Settings is already referenced from these tests for the connection string and names.

I'll add NewFolder to Settings with exactly the same body, so behaviour stays the same: a new Guid-named directory each call, created before the path is returned. Settings needs a using for System.IO for Directory and Path. Its summary comment should also say that it now supplies fresh names and folders, not just the database location. Then I'll delete the private copies and point each call site at Settings.NewFolder(). Other test files may have their own copy too; I'll search the test project for NewFolder and Path.GetTempPath and convert any I find. Nothing is cleaned up afterwards, which matches the current behaviour, so I'm not adding deletion here.

No new test is really needed, since this is a refactor of test helpers. The existing tests are the check. The service pack run and the zip/unzip tests must still pass, each getting two distinct empty folders. The descriptor test must still read its XML files from a fresh folder. The project should build with no leftover private NewFolder definitions.